Several version-to-type cache builders in LorvaVelCustomsDocs are compiled only when ALBMODEL_ALL_DOCS is defined, with a note that the document class does not build yet. Among them are TransportMeansChassisPassportType_232, TransportMeansPassportType_111 and WHContractInfoType_132. Their document classes now need to be part of the normal build. These lookups should always be available so that those documents resolve to a model type without a special define.

Right now each of these methods sits inside an `#if ALBMODEL_ALL_DOCS` block, and the comment points to AlbModel.csproj as the reason: the referenced document class was not compiled. In this file that affects three builders. The TransportMeansChassisPassport table has 26 keys from 5.8.0 to 5.26.0 with gaps. The TransportMeansPassport table has 26 entries and the WHContractInfo table has 24. Each builds a new dictionary on every call. The UploadGoodsDepartRequest builder between them is already unconditional. I will drop the guard and its `#endif` around these three and keep their bodies as they are. I will not define the symbol globally, because that would also enable builders whose types still are not ready. The same unguarding has to happen in the sibling partial files for the classes being enabled. Other `#if ALBMODEL_ALL_DOCS` blocks stay where their types are still excluded. One file also has a guarded `Utils` alias to drop. I still need to check AlbModel.csproj to confirm the referenced types actually compile now. Otherwise the build breaks.

A test should call each newly unguarded builder. It should check the key count (26, 26 and 24) and that every key maps to the expected type, for example TransportMeansChassisPassportType_232 for 5.26.0. The chassis table has gaps in its versions, so an exact lookup for a missing version should return no entry.